The WebGL converter cannot currently be built or run. The short constructor, which takes a CCF file path, an output path and an optional WKT region, hands off to a fuller overload that does not exist. Several calls also no longer match the shared geometry and math types. Please make the converter usable again. It should open the model that a .ccf/.cff file points to, which may be packed, and convert only the blocks touching either a WKT region or a circle around a given centre. Output goes into a WebGL folder under the output path. Terrain and building texture files (.cct) should also be picked up, not silently skipped.

Right now the three-argument `Converter` constructor chains to a five-argument one taking a centre vertex and a radius, and that overload is missing. Nothing sets up the converter's state: the CCF and CCM paths, the model folder, the output folders, the region, the start position, the block buffer list, the width/height dictionary and the files-to-convert map. So the class does not compile, and the other methods have nothing to work on.

The new constructor needs to resolve everything from the CCF path alone. The model is the .ccm of the same name beside it, so I change the extension. If that file is not there, I fall back to the packed .ccm.gz. The model folder is the directory of the full path, and the WebGL output goes into a "WebGL" subfolder of the output path. I read the CCF itself through `CompactCityFeature.GetInstance` on a read-only, share-read stream that I dispose right away. For the region, a non-empty WKT string wins and is parsed with NetTopologySuite's WKTReader. Otherwise, if a centre is given, I build a 3D point from it, keep it as the start position, and use its buffer by the radius as the region. With neither, the region stays null, meaning all blocks. Finally I build the files-to-convert map. That method reads `_Ccm.ModelTransformation.OriginTranslation`, so I still need to check where `_Ccm` gets loaded relative to that call. It probably happens inside the method or just before the raster is built.

A few calls no longer match their types. SlimMath's `Vector3` exposes `Length()` as a method, so the check for a non-zero start direction has to call it. The `GeoVector3` constructor used for the raster origin now expects an explicit second flag. I pass `false`. What exactly that flag switches still needs a look at `GeoVector3`, because the raster origin deliberately uses translation X and Z to match the swapped axes in `GetDecimals`, and that must not change. The usings for `Shared.XML`, the coordinate-systems namespace and the logging namespace go away, since nothing here needs them. I add a static using of `Shared.CCF3.CCT`, probably so the terrain tile naming constant can be used unqualified.

The block file filter currently keeps only extensions starting with ".ccg" or ".ccb", apart from the exact ".ccge" and ".ccbe". The new .cct texture files therefore never reach the conversion. I widen the filter to also accept ".cct". The two exclusions stay exactly as they are. Writing a separate pass just for textures would duplicate the raster and block-index logic that already runs per block file, so extending this filter is simpler.

Edge cases to keep in mind: if neither the .ccm nor the .ccm.gz exists, the path still ends in .gz and the failure comes later, when the model is opened. The model folder uses the full path, while the CCM path keeps the caller's form, so relative paths have to work from the current directory. The three-argument constructor passes a null centre, so without WKT it converts everything and sets no start position.

Tests should pin down the following:
- A .ccf next to a plain .ccm and next to only a .ccm.gz both resolve to the right model file.
- WKT takes precedence over a centre.
- A centre sets the start position and produces a buffered region.
- The output lands in the WebGL subfolder.
- .cct block files appear in the files-to-convert map while .ccge and .ccbe are still excluded.
- A zero start direction writes no look-at point.